The product option control picks how to render and validate each option by switching on the raw numbers 1 through 6 from the OptionTypeID column. Nothing in the code says what those numbers mean, and the two switches (building the option inputs, then checking them) must stay in step by hand. The same magic numbers appear in the order and admin order option controls. I want these switches to read in terms of named option types, so a reader sees which branch handles which kind of option. The behaviour must not change.

Right now both switches in this product control parse row["OptionTypeID"] to an int and branch on bare literals. In the build switch, 1 goes to AddOptionFieldBox, 2 to AddOptionCheckBox, 3 to AddOptionSelect, 4 to AddOptionMultiSelect, 5 to AddOptionSelectSourceDataRow and 6 to AddOptionMultiSelectSource. The check switch pairs the same numbers with the matching CheckOption methods. A comment already warns that CheckOptions has to keep the same mapping. The only thing enforcing that today is that someone types the same digits twice, and the digits say nothing about the option kind.

The shared base assembly, pulled in with a using for ASPMAssBase, has the BaseValues.OptionType enum. Its members are TextInput, CheckBox, DefinedSelect, DefinedMultiSelect, ExternalDataSingleSelect and ExternalDataMultiSelect. I plan to use its members, cast to int, as the case labels. I will keep the int.Parse of the column rather than parse into the enum. That way a value outside 1–6 still falls through silently, as it does now, instead of becoming a new failure mode. Casting enum constants gives compile-time constants, so they work as case labels.

The key thing to confirm is that each enum member's underlying value matches the number it replaces. TextInput must be 1, CheckBox 2, and so on through ExternalDataMultiSelect at 6. If any member is mis-numbered, options would render as the wrong control with no compile error. I also need to make the same substitution in the Orders control and in both switches of the admin Orders control, keeping their existing inline comments. A test should give each of the six type IDs and confirm that the expected Add and Check methods run, and that an unknown ID still does nothing.